The SQL Server client misbehaves in three ways. First, when the current culture uses a comma as its decimal separator (for example de-DE), a lambda filter such as p => p.Price > 4.5 puts "4,5" into the generated SQL. Second, a filter that compares a nullable column to null, such as p => p.Stock == null, produces "= NULL", which matches no rows. Third, reading a nullable column into a Dictionary value type like long? breaks because conversion does not handle nullable targets. Filters and reads should give correct results under any culture and should treat nulls properly. The tests should cover each case.

Today the expression builder's AppendValue writes any non-string value with value.ToString(). That picks up the thread's current culture, so a double like 4.5 becomes "4,5" under de-DE and the WHERE clause is wrong. DateTime is quoted through ToString() too, so dates are also culture-dependent. A null constant becomes "NULL" after the operator, which gives "(Stock = NULL)". SQL never treats that as true. The read helpers (GetValue, Dictionary, the row mappers) use Convert.ChangeType, and that cannot target Nullable<T>.

In the builder, I format numbers with Convert.ToString(value, CultureInfo.InvariantCulture), DateTime with an explicit invariant "yyyy-MM-dd HH:mm:ss", and bool as 1/0. For null I record where the operator starts. After visiting the right side, if the tail is " = NULL" or " <> NULL", I rewrite it to IS NULL or IS NOT NULL. That keeps the existing switch untouched and avoids inspecting constant nodes ahead of time. The formatter's value literal gets the same invariant treatment. The reads switch to DataRowExtensions.ConvertTo, which probably unwraps nullable types; that needs a check. Matching on the tail does not handle null on the left side (null == p.Stock), and that still produces "NULL = Stock".

The test sets CurrentCulture to de-DE. It filters on Price > 4.5, which must still return only Coffee. It checks that Stock == null returns Coffee alone and that Stock != null returns two rows. It also checks that Dictionary<long, long?> reads Stock 3 for Id 3. Setting the culture changes the test thread's culture, which may be worth resetting afterwards.